The generated interop wrappers call the native error out-parameter `outErrorHandle` in some places. The local variable that receives it and the `nint*` parameters on the P/Invoke declarations both use that name. Other places call the same thing an error handle, so the name varies from wrapper to wrapper for no reason. The wrappers should use one name, `errorHandle`, everywhere: in the extern declarations, in the local each call fills, and in the tracing and error-check calls. Generated code that reads alike is easier to scan and review, and less likely to hide a real difference. Nothing should behave differently.

In `CoreLocalFeatureEditsResult`, both externs (`CoreRT_LocalFeatureEditsResult_destroy` and `CoreRT_LocalFeatureEditsResult_iterator`) take `nint* outErrorHandle`. `Iterator()` declares a local `outErrorHandle` and passes its address to the native call. It then hands the value to `InteropTrace.Log.EndNativeCall`, wraps the result through `CoreIterator.PrivateCreateFromHandle`, and only then calls `Interop.CheckError(outErrorHandle, true)`. The order is deliberate: the handle is wrapped before the error check so a handle that comes back along with an error still has an owner. The rename must leave that order, the `GC.KeepAlive` placement and the `true` argument to `CheckError` exactly as they are.

The `out` prefix isn't wrong, since the native side does write through the pointer. The problem is only that the name is inconsistent. I could add the prefix in the places that lack it. I'm dropping it instead because `errorHandle` is the plainer name, and the other wrappers being renamed in the same pass already move that way. Parameter names on `DllImport`/`LibraryImport` declarations don't reach the native side. Binding goes through the entry-point name (`EntryPoint`, or the method name on the `LibraryImport` declarations that give none), so the marshalling signature is unchanged. The same rename has to go through every wrapper in the set. That covers `CoreLocalFeatureEdit`, `CoreSnapSourceSettings` (which uses `LibraryImport` and a different code style) and `CoreIdentifyGraphicsOverlayResult` (which uses `IntPtr`), along with further files. Since these wrappers probably come from a template, I should check whether the template needs the same change so a regeneration doesn't bring back the old name.

No behaviour changes, so a test only has to confirm that everything builds and that the existing interop paths still pass errors through. A search for any `outErrorHandle` left behind catches declarations or call sites I missed, where a half-renamed method would fail to compile.